The selector code, and the designtime selection and hierarchy classes that go with it, refer to the runtime collection and language types under the namespace `pritatix`, and the `toString` signature attribute names `bali.lang.String`. The code is meant to run on the IKVM `java` runtime namespace, so these references should point there. Today `List`, `Iterator`, `Throwable` and the String signature do not line up with the types the IKVM runtime supplies. Every such reference should consistently name `java.util`, `java.lang` and `Ljava.lang.String;`, so the code compiles against and binds to the right runtime.

In this selector class the constructor logic takes the provider attribute's segment characteristics as a `pritatix.util.List`. It walks them with a `pritatix.util.Iterator`. When it hits an unmapped characteristic it throws through `pritatix.lang.Throwable.__unmap` with error "0003". The file also imports `pritatix`, and the `NameSigAttribute` on `ToString` describes the return type as `Lbali.lang.String;`. The `SignatureAttribute` strings in the neighbouring classes already say `Ljava/util/...`. So the code refers to the Java runtime in some places and to these unclear namespaces in others. That mismatch is the problem: the types returned by `getSegmentCharacteristics()` and expected by the IKVM runtime live under `java`.

The fix is a straight namespace correction, not a wrapper or alias layer. Aliasing `pritatix` to `java` would leave the misleading names in place and would not fix the signature string inside the attribute. So I swap the using directive to `java` and qualify the locals and the `Throwable.__unmap` call with `java.util` and `java.lang`. I also correct the NameSig to `()Ljava.lang.String;`. Behaviour stays as it is: the unique modifiable list is still sized by the provider count, the SEGMENTS capability check is unchanged, and the "0003" exception path is untouched.

The same rename has to go through the other classes together, or the shared `List` and `Iterable` types won't match across the interfaces. That covers `DtComponentList` and `ProviderDtComponentList`, which extend `AbstractList` and implement `Iterable`, and the hierarchy member code that uses `Collections`, `ArrayList` and `IllegalArgumentException`. The rest of the project probably needs a search for any leftover `pritatix` or `bali` references. A test should build the project and check that segment characteristics are mapped in order without duplicates. It should also check that an unmapped characteristic still raises the "0003" exception, and that reflection on `toString` reports the java String signature.